In ButtonEffect, the object returned by the raycast is held in a local named `game`, which reads like a reference to the game itself rather than to the clicked object. The wanted outcome is a descriptive name in both raycast blocks, so the press and release handling is easy to follow. Behaviour must not change.

In ButtonEffect, both pointer handlers cast a ray from `_camera` through the pointer position. The ray is limited to 20 units and to the `_layer` mask. The handlers take `hit.transform.gameObject` into a local called `game` and compare it with `this.gameObject`. On a match, one handler tints the sprite renderers and text meshes from `_ColorRelease` to `_ColorPressed`. The other tints them from `_ColorPressed` to `_ColorStay`. The name `game` says nothing about what the value is, which is simply whatever the ray hit. I'm renaming it to `hitObject` in both places.

I'm choosing `hitObject` over something like `button` because here the value is any collider on the layer, not necessarily a button. Only after the comparison do we know it is this button. The GUI scripts I'm tidying alongside this one use `button` and `hitButton`, which fits their use. The rename is purely local: the comparisons, colours and arguments to `SetButtonSpriteRenderersColor` and `SetButtonTextMeshsColor` stay the same. No test should need updating. A quick check is that tapping a button still tints it on press and release.